Several read methods in this stream reader store a result in a throwaway local and return or test it on the next line. This adds noise without any meaning. The bodies should read directly, with behaviour unchanged, in line with the cleanup under way in the neighbouring I/O classes.

The byte-array read, the read into a caller buffer, the boolean read and the single-byte read each put the result of ReadCore into a local such as array, readCount or data. That local is used exactly once, either returned or indexed at [0]. The early-return guards before each call stay as they are. I can fold each call straight into the return or the condition. The locals carry no meaning beyond their type, so inlining them loses nothing.

Evaluation order and the number of ReadCore calls stay the same: one call per method, and the boolean still compares the first byte with 0. The one thing to check is that ReadCore(1) never returns null on these paths. Indexing the array directly fails in the same way the local did, so behaviour is identical either way. Existing tests should pass untouched, but a test that reads a zero byte and a non-zero byte as bool and as byte, plus a counted read into a buffer, would pin the behaviour down.